Add-in code that reads or sets Excel cell colours through Interior.Color and Interior.ColorIndex gets a plain object back. Every use needs casts, and it does not read the way a linked Excel interop assembly does. These VARIANT properties should behave like the rest of the hand-declared Excel interfaces: usable directly, with late binding, and without type-embedding quirks.

Interior is a dispatch-only ComImport interface marked with TypeIdentifierAttribute. Its Color and ColorIndex are declared as object and marshal as VARIANT (UnmanagedType.Struct). That VARIANT marshalling is correct, because a mixed range can return a non-numeric value. What is wrong is the static type: callers have to cast, unlike with a linked PIA, which shows VARIANT members as dynamic. Font, Name, Outline and Names already drop TypeIdentifier in the same effort, and Font moves to dynamic. A new Range interface exposes Interior and Font directly. So Interior should follow the same convention.

I am dropping TypeIdentifierAttribute, since these are hand-declared interfaces rather than embedded types. I am changing both properties to dynamic. I keep the MarshalAs Struct return, because switching to int would break on mixed ranges. DispIds 99 and 97 stay as they are; the shared 99 with Font.Color is fine, since ids are per interface. Call sites that cast the result probably still compile but should be checked. A test should read Color from a uniform range and from a mixed one, and set ColorIndex, through dynamic access.